When a player uses the solutions guide and then takes a word, the guide hand does not move on to where the next word is. It should move so the player can keep following the solution after each word. Add a test that covers this.

The guide hand in CoreController, held in the private field guideHand, is probably placed once when the solution starts. It probably does not move again after the board changes. Once a word is taken, letters shift, so the hand can end up pointing at the wrong spot, or at nothing. The fix is likely to recompute the hand's target from the current board state after each swipe that takes a word. Snapping the hand straight to the new spot would be wrong if it animates, which seems likely. Either way, the test should wait for the hand to arrive rather than check its position at one fixed moment.

The test sets up a recorded hint with the string "q_2_2_0_0_0_0" and enters level 1. It turns on the solution and asserts that core.inSolution is true. It then swipes from "00" to "01" and waits 40 frames. It checks that the board reads "OG/--". Finally it polls, for up to 200 iterations, until the hand's localPosition equals that of FindCharBtn(0, 1). The test reads guideHand through reflection because the field is private. Position equality under Unity's Vector3 == only holds if the hand ends within a tiny distance of the button. That needs checking, because an interpolation that stops short of the button would never match.